The rank window owns the podium controller through its own member and its own teardown helper. Other parts of the UI cannot reach that same controller, so the 3D podium cannot be shared or managed outside this window. I want a single podium controller owned by the UI module that this window uses for showing, loading, updating and destroying the podium, with its behaviour left as it is today.

Right now this rank window calls RankCtrl and DestroyRankCtrl directly, probably as a field and a helper inherited from its base class. The window shows the platform model and turns on the platform flags from its callback. It updates the controller each frame only while CurrSelectRankType is ERankDataType_Gem. On switching category it activates Root and calls LoadModel for gems and deactivates Root for everything else. When the window closes it destroys the top UI on each platform and then tears the controller down. Because the controller belongs to the window, nothing else can share it. So I am moving ownership to GUIModule and pointing every use here at GUIModule.RankCtrl and GUIModule.DestroyRankCtrl. I am not passing a reference into the window, because the module is the natural owner of something that outlives a single view.

The call sites here keep their exact order and conditions, so the gem-only update and the SetActive toggling stay the same. GUIModule has to expose RankCtrl and DestroyRankCtrl, and the old members on the window or its base probably need removing, so no stale second instance lingers. One edge case still needs a look: after DestroyRankCtrl, does the next access to GUIModule.RankCtrl rebuild the controller or return null? A test should reopen the rank window on the gem tab after closing it and confirm the podium loads again and updates.